The tutorial methods on GuideManager have numbered names: OnLibClick1, OnLibClick2, OnLibClick3 and OnLibClick5. None of them says which guide step it handles. The home menu view and the lab view call them inside long guidestep branches, so a reader has to open GuideManager's doc comments to see which call belongs to which step. Each method should carry a name that tells what its step does, and every caller should use those names. Tutorial behaviour must not change.

In the home menu view, guidestep 2 calls OnLibClick3 before it gives arenaButton its own sorting Canvas. The doc comment says that method is "back on the menu for the arena step". The lab entry paths call OnLibClick1 each time they push a CompoundContext, and the branches that set or check guidestep 3 call it too. Its comment says "the lab is entered for the merge step". In the lab view, steps 4 and 3 call OnLibClick2, described as "the merge is done", and step 5 calls OnLibClick5, described as "the team is full: leaving the lab is next". Most of the numbers do not match the guidestep values. For example, OnLibClick3 runs at guidestep 2, so the names actively mislead.

I am naming each method after its doc comment: OnLibClickForMerge, OnMergeDone, OnArenaStep and OnReturnStep. A plain rename keeps every body and call order the same, so the tutorial behaves as before. Replacing the methods with a single step-indexed dispatcher would tie the code to the same unclear numbers. Since C# binds these calls at compile time, each caller must be updated together: the home menu view, the lab view, and any other file that turns up in a project-wide search. It is also worth checking for UnityEvent bindings or SendMessage calls that use the old names as strings, because the compiler would not catch those. There is no new logic to test. A successful build and one full tutorial run through guidesteps 2 to 5, checking the same overlays and hands appear, should confirm the rename.